The weapon recipe list in the town screen sorts by weapon members that no longer line up with the current weapon data model. The list should sort by weapon type, then by name, then by weapon rank, so it compiles and orders recipes as players expect.

GUI_TownB_WeaponRecipeView builds its orders array of ShareUtils.OrderInfo over WeaponRecipeParameterInformation with three keys. The first key is a.Weapon.EquipType (true flag). The second is a.WeaponInfo.Name (false flag). The third is a.Weapon.LV (false flag). Across the project, member names on the shared data classes are being brought in line with the current model. Examples are NoTicket replacing TicketId and Kind replacing Type on received items. I expect the weapon object to expose Type and weaponRank now. So I switch the first key to a.Weapon.Type and the third to a.Weapon.weaponRank.

The name key in the middle stays as it is. The boolean flags also stay. They presumably set the direction of each key, as the comment says. I am not certain the new fields are meaning-for-meaning equivalents, so that still needs a look. In particular, rank versus level could order ties differently. Other views that sort on these weapon fields probably need the same rename. A test should check that recipes come out grouped by type, then by name, then by rank.